When the main menu loads, the tuning panel restores only the saved ramp-up speed. The saved initial cooldown and the four stage multipliers are ignored, so their sliders and labels go back to the defaults even after the player has changed them. Every saved tuning value should come back when the panel binds, so the player's settings survive a reload of the menu.

Right now spawnModifiers checks PlayerPrefs only for "spawnSpeed". If that key exists, it replaces rampUpSpeed before speedSlider and the other sliders get their values. maxCooldown, stageOneMult, stageTwoMult, stageThreeMult and stageFourMult are never read back, so spawnSlider and the multiplier sliders always start from whatever the fields hold. The fix is to read "maxCool" and "mult1" through "mult4" in the same place, before any slider or label is filled. I'll use the GetFloat overload that takes a default and pass in the current field value. That handles a missing key without another HasKey branch for each field. I'll leave the existing spawnSpeed branch alone, debug log included. The key names should match the ones the panel probably uses when it saves; I still need to check that.

The existing menu test covers only the ramp-up speed. I'll broaden it: set all six prefs, load "mainMenu", toggle and show the panel, and assert each label (Text through Text (5)) shows its restored value. I'll keep the check that getRampUpSpeed returns 7. One thing to watch is float formatting. The labels have to print 0.1, not a long decimal, for the Contains checks to pass.